The month/year lookup (getMonthYearDetails) returns rows for a year range, and today we only check how many rows come back. Nothing confirms the rows are in calendar order. Rows should start with January so month pickers list months properly. The test should require that.

The test currently checks only that getMonthYearDetails with tnStartYear 2026 and tnEndYear 2027 returns 24 rows. The lookup could return those months in any order, or with an empty or wrong monthname column, and the test would still pass. The consumers probably show these rows directly in a dropdown, so order and the month label both matter. The fix for the service itself is somewhere else. Here I only need the test to hold it to the behaviour we want.

I keep the table in a local and assert the count and the first row's monthname in one string comparison, "24 January". That way a failure shows both values at once. Checking every row would be stricter, but the first row being January already catches the most likely mistakes: rows unsorted, sorted by name, or the column missing. Other tests in this round tighten their checks in a similar way.